Deleting a job description writes a sync log row that names its table and action differently from the other job-description screens. The delete entry should use the same table name and single-letter action code that add and edit entries are moving to. That way, whatever reads the sync log can match a delete against its table and handle it consistently.

Today the delete path fills BSynLog1 with a table id looked up by TableNames.JD. It also sets the action to TORSADEX.HR.HRIS.CORE.SyncAction.Delete. The sibling screens use other names for the same table, such as HRMS_JOB_DESCRIPTION and JOB_DESCRIPTION. Their actions also come in mixed spellings: INSERT and Add, EDIT and Edit. Those screens are moving to TableNames.JPFL_JD and to the short codes A and E. Getting the delete entry right therefore means using JPFL_JD for the table id and SyncAction.D for the action. Otherwise deletes would land under a different table name and action string from the other entries for the same job description.

I keep the rest of the log entry as it is. That covers the sync id, the employee name from the session, JDCode as spkname1 and the empty extra keys and tags. Only the two enum members change. I still need to check that the TableNames and SyncAction enums define JPFL_JD and D. I also need to check that getHRMSTableIDByTableName resolves "JPFL_JD" to a real table row. A test should delete a job description and assert that the log row carries that table id and the action string "D".